Several level tests check game state by reaching into internals: a cell's obstacle type, the timer piece's remaining count, the boss's progress label. They break whenever internals move, and they don't check what a player would actually see. These checks should go through the text the game prints on "show", so tests describe visible behaviour.

Right now the cream test reads Cell(1, 4).gridObstacleType and expects Cream after the swap. The timer loop calls timer.RetrieveRemainTime() each turn. The boss test reads boss.m_ProgressText.text for "70%". These tie the tests to fields and methods that the typed command interface never uses. The host's show output is being widened to print the boss and the cells alongside the board counters it already prints. So each check can become a Contains on p.Command("show"). The checks are a board row whose cell counts shrink as the cream goes, a "piece 4 4 Timer Blue N" line, and "boss | Text: 70%".

The exact row text and line formats have to match what Show prints, including spacing and the trailing newline. The newline stops "Timer Blue 2" from also matching something like "Timer Blue 20". I also have to confirm that calling show has no side effects on the turn being counted. Other checks stay as they are: the earlier DoubleCream assertion, Remaining("Cream") and the game-state check.